A texture loader with a remote URL starts a fresh download every frame until the first one finishes. The result is duplicate requests, more than one finish callback, and an inflated cache reference count that never drops back to zero when the object is destroyed. A load already in flight should be left to finish, so the callback fires once and the reference count stays at one.

Update returns early only when IsLoad is true. In the non-memory-cache branch it calls StartCoroutine(LoadAsset()) with nothing marking that a load is running, and the existing comment admits this. Any download that spans frames therefore spawns another coroutine each frame. Each one reaches OnFinish, so the callback fires repeatedly and, probably, the cache info's RefCount goes up each time. I'll add a private in-progress flag, set it just before starting the coroutine and check it alongside IsLoad at the top of Update. A Unity coroutine handle isn't needed, since a bool is enough and matches the existing IsLoad style.

The flag has to be cleared on every exit from LoadAsset. One exit is the loader error path before its yield break. The other is just before OnFinish. If it weren't cleared on error, a failed load would never retry, yet the comment says Update should keep retrying while IsLoad stays false. Any other early return inside LoadAsset still needs checking. A test should serve a PNG with a delay so the download spans frames, then run several frames and assert the callback fires exactly once, RefCount is 1, and it drops to 0 after the object is destroyed.